The binding-string resolver is a lookup that only reports an activity and a property name, yet its callers must hand it pre-initialised variables by reference. That hides the contract and lets stale caller values leak through. It should plainly return fresh results on every call, with the call sites in the workflow-control activity agreeing with that.

Today the three call sites pass targetActivity/targetProperty2 and inputActivity/inputValue2 by ref into GetBindingStringTarget. The first seeds them with null just before the call, and the logic after each call depends on what comes back. A null targetActivity falls back to the workflow root. An empty or null targetProperty2 leaves the target unchanged. Whether an inputActivity is found drives type inference. With ref, any value a caller left in those variables could survive if the resolver skips a path, so those checks could act on stale data. Switching to out makes the compiler require the resolver to assign both results on every normal return.

The resolver's signature has to change to out as well, probably alongside the editor helpers that use out parameters in the same way, and any other callers still need a look. I keep the explicit null initialisations. The call at 348 sits in a try, and the code after it may still read the variables if the resolver throws. Tests should pin down three cases: a binding string naming no activity still resolves on the root, a string that yields no property name leaves the value untouched, and an input with no source activity still defaults to string.